Pressing "next month" in the stable advances the calendar by only one week, not a full month. Server round-trips may end in a data-transfer error box that no test catches. Retiring a horse may leave a message box open. Next month should move a whole month, network calls should finish cleanly, and retirement should close its dialog.

The stable test for ButNextMonth currently expects PubF.gNoofWeek to be 2, so the suite accepts a one-week step as correct. A month step from the starting week should land on week 5, probably four weeks on from week 1. The age check of 100 and the action-point deduction of gNextMonthActionPoint stay as they are, so only the week arithmetic is in question. The actual fix to the month advance lies elsewhere and still needs a look. That code probably steps the week counter once instead of by a month's worth.

I want the shared helper that waits for NetProcessF.gNetProcessStart to clear to also check the outcome. After its two frames, it should assert that MsgBoxF is not showing the "Sys_DataTransferError" text. Putting the check in the helper guards every network call in every test, not just one. For retirement, after ButYes the test already checks that gHORID has 2 entries and Place.Retired. It should also pin MsgBoxF.gShowMsgBox as false, so the confirmation box must actually close.